The XInput hardware pages in the Rewired editor (matching criteria, axes, buttons) do not draw their boxed content properly. The header label appears, but the box style is not applied around the contents and the layout breaks. Each page's contents should sit inside a proper boxed vertical section. The other platform pages need the same fix so the whole editor renders consistently.

Each XInput page method prints its header label. It then calls GetStyleRect(BoxStyle), draws the section contents, and finishes with DrawLineBreak(). From their names, those two helpers probably do not open and close a layout group. GetStyleRect most likely just fetches a rect for the style, so the box never encloses the fields and nothing bounds the section. The right pairing is BeginVerticalGroup(BoxStyle) before the contents and EndVerticalGroup() after, so the style wraps everything drawn between them.

The same broken pattern repeats across the Ouya, Linux, Fallback, Switch, UWP, OSX and DirectInput pages, so I fix them all together. The DirectInput "Add Variant" button also has a stray GetLastRect() that should be BeginHorizontalGroup(), and I need to check it has a matching end call. The main risk is unbalanced begin/end calls. Unity logs layout errors for those, so opening each page in the editor and confirming no errors and a visible box is the check I'd rely on.